In the MAX86178 DCB handler, DCB_Read, DCB_Write and DCB_Erase do not report the device result: callers probably always get false, even when the operation succeeds. Callers need a return value that says whether the device call succeeded so they can act on real failures.

Each of the three methods calls the matching method on uarttransferclass.multiviewHandler_Inst inside a try. If that call returns false, the method writes a console message, but nothing returns inside the try in either case. Execution therefore falls through to whatever follows the try/catch. The ADXL367 handler has the same shape, and its summary says these methods always return false, so the MAX86178 ones probably do too. The fix is to return false in the failure branch, after the message, and to return true right after it. I keep the if instead of returning the call result directly, so that the console message stays.

The catch path stays as it is. The ADXL367 handler needs the same fix, and its summary comment must be updated. Callers that ignore or work around the old result still need a look. If the device handler can be substituted, a test should check that a true result returns true, and that a false result returns false and prints the message.